When the mobile send queue groups photo attachments into requests, it measures them by raw byte size. The JSON actually carries them as Base64, which is about a third longer. A request can therefore go over the per-request attachment cap. Attachments should be grouped by the size they really take in the request, so no queued request exceeds the cap.

Right now, while trimming threads, `MobileSendQueue` collects candidate messages with their attachments and records a size for each entry. That size is the sum of `a.Data.Length`, the raw bytes. The existing comment admits the JSON holds Base64 at about 4/3 that length, so the batching that follows probably underestimates each request. I will compute the size per attachment as the Base64 text length, (n + 2) / 3 * 4, which includes padding. I prefer this to shrinking the cap by 3/4. Base64 pads each attachment separately, so scaling the total is not exact, while summing the encoded lengths matches what goes into the JSON. The comment should then describe the Base64 size.

Whether the per-attachment filter that builds `fit` should also use encoded size still needs a look. For the test, I will enqueue one thread with two photos, each `MaxAttachmentBytes` raw. I expect the photos to land in two requests, `op` and `op-2`. Reading each queued request back, the summed length of its attachment `data` strings must be at most `MaxRequestAttachmentBytes`.